Search requests are being encoded with the wrong field order: deref-aliases sits after the limits and the size limit is written as an enumerated value. Extended requests tag their value like the name. SetTypesOnly inverts the caller's meaning. The logged text runs entries together. Servers and logs need correct output.

In the search case the body writes the scope and then the size limit with GM, and only later writes derefAliases with GG, after timeLimit. An LDAP search request orders baseObject, scope, derefAliases, sizeLimit, timeLimit, typesOnly. Since scope already uses GM, GM is probably the enumerated encoder and GG the integer one. So derefAliases moves to just after the scope with GM, and sizeLimit goes back to GG next to timeLimit. In the extended case the optional value is written with tag 128, the same as the name. The value needs context tag 1, so 129. The typesOnly bit is encoded as !includeValues, but SetTypesOnly stores the flag unchanged. I store !value instead, so passing true really asks for types only.

When the codec loop builds its text, each OID is followed by a space and then its encoded part. Nothing separates one entry from the one before it. I add a space before every entry except the first, so there is no leading blank. Tests should check the encoded bytes of a search request for the field order and the tags, check an extended request that has a value, and check that SetTypesOnly(true) sets the boolean to true.